When stale product pairings are removed after the user confirms, the message in the progress bar and in the log reports every stale pairing found, even the ones the user unticked and that stay in the database. The count should match what was actually unpaired.

In this block, the code calls modelService.Towar.RozparujTowar for each id in idTowaroduDoRozparowaniaPoZwerfyfikowaniu. That list is probably what is left after the user reviews the stale pairings in the confirmation form. The bar.Text and logger.Info lines, however, report nieaktualneParowaniaList.Count, which is the full list of stale pairings found before the user chose anything. So when the user unticks some rows, the message "Usunięto N nieaktualnych parowań z bazy danych." overstates how many were removed. The fix is to take the count from the same collection the removal loop iterates over. I want the message tied to the real set of removals, not to a separate tally. This is only a message fix: removal and the confirmation flow stay the same.

The test should create two stale pairings (STARY1, STARY2) and untick the last row in the form. It then captures the logger's info messages. It should assert that both pairings are listed, that two pairings remain in the database, and that the log contains "Usunięto 1 nieaktualnych parowań z bazy danych."